Replacing the control for a tab that is not currently selected behaves differently from replacing it on the selected tab. The old control is not disposed even when disposal is requested, and it stays subscribed to the panel's dispose handling. The new control is not watched for disposal either. Replacement should behave the same whether or not the tab is showing, so stale or leaked controls don't linger.

Right now all cleanup of the previous control sits inside the branch that runs only when `selectedTab == lowerTabName` and `mainTable` is non-null. That branch removes the old control from `mainTable`, unhooks `tabControl_Disposed`, and disposes it if `disposeControl` is set. When the tab isn't selected, the old control is simply overwritten in `tabControls`. It isn't disposed, and its `Disposed` subscription stays attached. The handler is also hooked onto `newControl` only inside the selected branch. So a control stored for a hidden tab is never tracked. If it gets disposed before the tab is shown, the dictionary probably keeps a dead reference. Meanwhile a replaced old control that is disposed later still fires `tabControl_Disposed`, which may act on the wrong entry; I still need to check what that handler does.

I'll move the old-control cleanup out of the selection check. Removal from `mainTable` still happens only when that tab is the one displayed, but unhooking and optional disposal always happen. I'll hook `Disposed` at the point where `newControl` is actually stored, so the subscription matches what is in `tabControls`. The null and disposed cases stay unsubscribed. Tests should cover three things on a non-selected tab: replacing with `disposeControl` disposes the old control; disposing the stored control later triggers the handler; and disposing a replaced control has no effect on the current entry.